The KPOS command methods report failures as bare integers: 259 when the device is not a KPOS device, 3 when the reader is busy, 4 when the response fails. Readers cannot tell what these mean without looking them up. Callers and maintainers want each failure to carry a meaningful name. The codes returned must not change.

The method in this file guards a command sent with code 0x5115. When _isKPOSDevice is false, it calls SetResultCode(259) and returns. When _deviceState is States.COMMAND_STATE, it returns code 3. When the reply is unusable it sets 4, and it also sets 4 in the catch-all exception handler. Sibling methods repeat the same literals. Other places use 1 and 514 as well. Those meanings live only in comments, so the code is hard to read and easy to get wrong.

I'm replacing each literal with a named value from ErrorCodes: ERROR_CODE_NOT_KPOS, ERROR_CODE_IS_DOING_BUSY and ERROR_CODE_RESPONSE_FAIL. I'm not redefining local constants in each file. One shared set keeps the methods consistent. The values must stay exactly 259, 3 and 4, because callers compare against the numbers, so I still need to check that ErrorCodes defines them that way. Behavior does not change, including the order of the guards. A test should assert the numeric codes for the non-KPOS path and the busy path, and for a failed or short response.